The MySQL account SolvofenUserKhadamat is created and connected to with a placeholder password typed into the code in several places. The value is easy to get out of step. Every place should use one shared password so that account creation and later connections always agree.

Right now this form builds its root connection string for SolvofenUserKhadamat with the literal "YOUR_DB_PASSWORD". The CREATE USER batch that sets up the account for NewHost uses the same literal. Another class creates the localhost account with a different literal, "<DB_USER_PASSWORD>". Because these copies already disagree, an account made one way can't be reached with the password used elsewhere. I'm pointing all of them at the single value clsPrivate.mySqlPass. I'm choosing that over a new per-form constant so that every file reads the same source. I still need to check what clsPrivate holds and where it gets its value.

One edge case: the password is joined directly into the CREATE USER text inside single quotes. The value must not contain a quote, or the batch breaks. The batch can also fail partway, leaving the user created without its grants. Any other file that still carries a literal needs the same switch, so I'll search for both strings. A test should check that the password used to create the user matches the one in the connection string, for both the localhost path and the NewHost path.